Battles need two things that are missing or unreliable today. First, a hit should be able to vary slightly in size, but reproducibly: the same seed must always give the same damage, staying within six percent of the base value, while a hit given without a seed stays exact. Second, the battle records should be right. Damage taken by players is summed. The highest single hit on a monster is kept, counting a hit's full size even when it may not kill. The longest combo and the longest combo link are kept, and the current link resets when a combo clears. These records feed achievements and the result screen.

Today `DirectDamage(amount, flags)` applies a fixed amount and returns what it actually took. With `DAMAGE_FLAGS.DONT_DIE` it clamps so the target stays at 1 HP, which means the returned value can be smaller than the hit. There is no seeded variant. The battle records in `BattleManager.I.achievementParams` exist, since other tests read `MaxDamage` and `MaxComboNum`, but I still need to check where they are updated and whether they follow the rules above. A record taken from the clamped HP loss would undercount a `DONT_DIE` hit, so the record has to use the requested size, not the applied one.

For the spread I want a `DirectDamage` overload that takes an int seed and scales the amount within plus or minus six percent. The randomness has to come from a generator built from that seed alone, not from Unity's shared random state. Otherwise the same seed would not repeat across calls, and anything else drawing random numbers would shift the results. The existing unseeded overload must keep returning the exact amount so current callers do not change. At a base of 1000 the result must land between 940 and 1060 inclusive, and the rounding must not push it outside that range. The seeds also need to actually spread the values, not cluster on a few.

For the records, the split depends on the owner's `PLAYER_TYPE`. Damage taken by a player adds to `UserDamage`. Damage taken by an `ENEMY` updates `MaxDamage` only when the hit is larger than the current maximum. For combos, `ComboCounter.AddComboCount` should raise `MaxComboNum`. `ClearComboCount` should fold `CurrentComboLinkNum` into `MaxComboLinkNum` before resetting it to 0. A smaller combo after that must not lower either maximum.

The tests pin this down with a wolf given a large HP pool. Forty seeds must all fall in range and give more than ten distinct values. Seed 7 called again must equal its earlier result. An unseeded hit of 1000 must return exactly 1000. Then hits of 30 and 20 as a player must sum to 50. Hits of 80 and 40 as an enemy must keep 80. A `DONT_DIE` hit of 900 must leave 1 HP but record 900. A combo of 3, two link increments, a clear and a combo of 1 must leave max combo 3, current link 0 and max link 2.